The A250 journal screen checks sub-account and small-item codes against HojoType values (BuName, SyoName) that do not match the Hojo/Cyu/Sho naming the rest of the journal code is moving to. These checks should use the same types, so valid codes are accepted and the screen stays consistent.

Right now the A250 code-entry path looks up a sub-account with GetHojo(code, kmk.Id) and rejects it unless its HojoType is BuName. The small-item path requires the parent to be BuName and the looked-up Sho to be SyoName. Across the journal modules the same concept is spelled many ways: HojoLevel, CyuLevel, Normal, Cusotmer, Chu, Mei, Name_Sho, ShoLevel and others. The surrounding work settles on Hojo, Cyu and Sho. In A250 the customer-level sub-account, the one that owns small items through CyuId, maps to Cyu, and its children map to Sho. That matches how the other A250 file now routes Cyu to CyuCode.

I only swap the enum members. The null guards, the early return false, and the lookup by parentHojo.Id all stay as they are. The comments still say BuName and SyoName, so they need a look. Tests should check three things. A Cyu-type code is accepted for the sub-account cell. A Hojo-type code there returns false. A Sho under a Cyu parent is accepted, while a parent of any other type rejects the entry.